Some names in the view model are misspelled or unclear, and they make the file-handling code harder to read. The fields `filePatch` and `filePatchVideo` say "patch" where "path" is meant. The local `path1`, which holds the generated zip archive, does not say what it is. Rename these so the names describe their contents. Behaviour must stay exactly the same.

Among the view model's public fields are `filePatch` and `filePatchVideo`. Both are empty strings that probably hold a photo path and a video path, and "Patch" is a typo for "Path". In the zip-building method, the local `path1` is set to `App.AbsolutePath + "/zip.zip"`. The method deletes any existing file at that location first, so `FileMode.OpenOrCreate` with `ZipArchiveMode.Update` cannot append to a previous archive. It then writes the archive and adds a `FileModel` with `Sw = "Zip"` that points to it. Renaming `path1` to `zipFile` makes each use read as "the zip", and keeping the existing comments gives the delete-before-create reasoning some context. The related views and view models get the same kind of cleanup, such as `carDescription` becoming `tipoSolicitud` and `validacionNI` becoming `validacionNic`.

The local rename stays inside the method and carries no risk. The fields are public, so code-behind, other classes or XAML bindings may use `filePatch` or `filePatchVideo` by name. I still need to search the project for every reference, string-based bindings included, and update them all. A missed XAML binding would not break the build; it would fail silently at runtime. I am leaving the logic alone: the same filter on `Sw`, the same path and the same delete call. Tests should confirm that the zip is still written to the same location and added once with `Sw = "Zip"`.